Two game bugs need fixing and pinning down in tests. Kittens jump toward any target on their left, however far away, instead of only one that is near or in their room. The satellite dish does not show its broken animation once it breaks.

The kitten's targeting check compares the signed `xDist` (target.MidX minus MidX) against 40 * PixGame.PixelScale. A target to the left gives a negative distance, so it always passes. A kitten then always leaps left toward someone far to its left, even in another room. The fix is to compare the absolute distance. Keeping the `Room == target.Room` case is what keeps same-room chasing. In the test, she stands at the far left of the Bedroom and a kitten sits 60 pixels into the Hallway. The old code keeps it jumping left, so the test asserts that within a bounded number of steps the kitten's DX becomes positive.

Breaking the SatteliteDish clears the player's item, sets the flag, plays the sound and sparks; it never switches to the "Broken" sequence. In the Porch scenario, after using the item, I look up the dish with `CheckCollision(player, "Interactable")` and assert its CurrentSequence name is "Broken".